The event model has accumulated redundant and fragile code. Several display properties pass an already-built string back into String.Format as a format string, which does nothing useful. It also throws at runtime if the text ever contains a brace, for example from a translation. The repetition setter converts the enum to text and then parses it straight back. Some type names are fully qualified for no reason. I want these properties to give exactly the same output as today, without the needless round-trips, so the model is easier to read and less brittle.

Three read-only properties wrap their result in an extra String.Format. The notification text formats "{0} {1} {2}" and then formats that result again. DataMostrar concatenates the date and time and passes the whole string to String.Format. Chave does the same with "{0}{1}". The outer call treats its input as a format string, so it only returns the text unchanged when no braces are present. A translated label such as TituloNotificacao or MinutosAntes containing "{" or "}" would raise a FormatException. Dropping the outer call gives the same strings in the normal case and removes that failure.

In the repetition setter, when _repeticoesEnum is not Vazio, Repeticoes is set to the enum's integer as text. The next step parses that text back into _repeticoesEnum, which yields the value it already held. I take that step out. I still need to check that assigning Repeticoes has no side effect on _repeticoesEnum that the re-parse was quietly undoing. If it has one, that belongs in the Repeticoes setter and should not be masked here. The Vazio branch stays as it is. GetRepeticoesEnum can return plain RepetirEnum, since that namespace is already imported, as the existing RepetirEnum.EventoU references show. The converter's case labels, which spell out Models.Enums.RepetirEnum, get the same shortening, and a little matching cleanup in other files probably goes alongside.

Tests should check that DataMostrar and Chave produce the same text as before for a fixed Data and Hora. The notification string should be checked for both a nonzero MinAntesNotificao and zero, the zero case giving the "just in time" wording. A label containing braces should no longer throw. Setting a non-Vazio repetition should leave the enum unchanged and Repeticoes equal to its integer string.